Two problems in the Miele device logic. First, when the cloud rejects a request with 401 or 403, it is not recognised as an authorization failure: only 402 produces the "unauthorized" log entry. All three codes should be treated as unauthorized. Second, setting a temperature whose name is not recognised still sends a command, with 0 as the temperature. Instead, the mismatch should be logged and nothing should be sent, the same way an unknown spin speed is handled.

Right now the two response-handling branches in this file compare `response.StatusCode == 402` and nothing else, so only that code logs StringTable.GetString449() as unauthorized. A 401 or 403 falls through to whatever the later branches do, and the user never learns that their authorization is the real problem. I'll widen both conditions to 401, 402 or 403 and leave the logging itself unchanged. The color-setting path in another file makes the same check, so it needs the same widening for the behaviour to stay consistent.

In `Temperature`, the code takes `.FirstOrDefault().Key` directly from `optionNames`. For a name with no match, that is the default pair's key, 0, and it is sent as a real temperature. I'll keep the whole pair and compare it to `default(KeyValuePair<int, string>)`, as the comment says SpinSpeed does. On a mismatch I'll log the name and device through the same string entries used for that not-found message (GetString515/516/0 and 517) and return null before any request goes out.

One edge case: a real option with a null value would make `x.Value.Equals(sTemperature)` throw, rather than look the same as "not found". That seems unlikely, but it is worth a look. Tests should check that an unknown temperature name sends nothing and writes one log entry, that a known name sends its key, and that 401 and 403 each produce the unauthorized log.